The "no wall here" checks on a tile's wall material are spelled differently from place to place. The clone machine checks for an NA value nested in TileData, while other code uses Air, noWall, NoWall, None or undefined from various enums. I want every such check to use one shared value for "no wall", so the code builds and behaves the same everywhere.

Right now CloneMachine picks a clone spot by probing one tile (0.64) away in the order S, N, E, W. It takes the first tile whose wallMaterial equals TileData.WallMaterial.NA. The same idea appears elsewhere under many names. SatelliteDish uses Air, ObjectReal casts to int and compares against noWall, Combat uses WallType.NA, GoalFindFire uses NoWall, SpawnerMain uses WallMaterial.None, ObjectMult uses undefined, and Turret uses Enums.WallMaterial.None. These can't all refer to the wallMaterial field's real type, and it's unclear whether they even share one underlying value. The fix is to compare against wallMaterialType.None everywhere, not to add aliases for each old spelling.

In this file I only swap the compared value in the four branches. The order and the fallback stay as they are. The other call sites need the same change. ObjectReal's int casts still need a look, since comparing through a cast could hide a type mismatch. A test should check that a clone lands on the first wall-free neighbour in S, N, E, W order.